Two local variables in the object-lookup helpers have meaningless names. One is `gameObject2`, used for the first path segment found at scene level. The other is `v`, used for the command component. This makes the path-walking and activation logic harder to read. I want names that say what each value is, with no change in behavior.

In `Find`, the loop walks an array of names. When `go` is still null, it resolves the first name with `GameObject.Find` into `gameObject2`, returns null if that fails, and otherwise assigns it to `go`. Later segments go through `go.transform.Find`. The name `gameObject2` hides the fact that this is the top-level anchor of the path, so I'm calling it `root`. In `ActiveGO`, each enumerated GameObject's `INVCommand` component is held in `v`, and only its `StageName` is read. I'm renaming it `cmd` so the call `Find(cmd.StageName)` reads naturally.

This is purely a rename of locals, so there are no call sites elsewhere to update. The null checks, the early return, and the `continue` stay exactly as they are. One thing I'm deliberately not touching: `ActiveGO` still dereferences `cmd` without a null check. Adding one would change behavior, which is outside this cleanup. Existing behavior tests, if any, should pass unchanged.